The tax-category (税分類) lookup in gdtbSname_40 is written out separately in two places: the routine that shows the category's name and rate, and the routine that converts an amount between tax-inclusive and tax-exclusive. The two should turn the entered text into a lookup key the same way, so that the displayed rate and the rate used in the conversion always come from the same row.

Today Fnc税分類表示 finds its row with gdtbSname_40.Rows.Find(intSub), using a value it works out earlier from ctl[0]. The conversion routine calls Rows.Find(Conversions.ToInteger(Conversion.Val(txt税分類.Text))) inline. The two keys are probably the same for normal input, but nothing forces them to stay the same. If either one changes, the screen could show a rate from one row and compute with another. I will add one private helper that takes the tax-category control and returns the matching DataRow, or null when there is none. Both callers will use it. Taking the control rather than an integer keeps the text-to-key conversion in a single place.

Each caller keeps its own handling of a missing row. The display routine still returns false. The conversion routine still uses a rate of 0. The early exits before the lookup stay as they are. I still need to check how intSub is built and whether anything else in Fnc税分類表示 uses it. If it came from a stricter conversion, non-numeric or decimal input could now find a different row. A test should cover a valid code, an unknown code and non-numeric text in both routines, and confirm that the display and the conversion resolve to the same row.